Every caller of DownLoadManager's SetResource and GetAudioClip has to pass a SIZE argument, even when it only wants the standard case. The new web view code and other callers want the short form: these methods should work with a resource name alone, without spelling out a size.

Right now SetResource takes resName_, a required size_, and an optional num_ that defaults to null. GetAudioClip takes audioName_ and a required size_. New callers, probably including the new BaseWebView work, want to load or fetch resources without choosing a size. Overloads would add duplicate entry points. A default on the parameter is simpler and keeps every existing call compiling unchanged. SIZE.MAX is the natural choice here. It is the value I'll make the default in both places, so the two methods stay consistent.

What needs care is how SIZE.MAX is treated inside these methods. If the code uses size_ as an array index or a lookup key, MAX could go out of bounds or miss. That is the same trap the WebViewConfig comment describes for URLID.MAX. So I still need to check how size_ flows through SetResource and GetAudioClip. A test should call both methods without a size and confirm they behave like the intended default instead of throwing.